Screens read system variables and localized messages through a mix of differently named accessors that do the same jobs. This payroll screen's max salary and max money limits and its "user does not belong to org code" message should use the same lookups as every other screen, so the inconsistent names can be retired without changing what users see.

Right now this screen reads the max salary and max money limits with SystemVars.GetValue and passes each through Convert.ToInt32 before they feed the MAXSALARY and MAXMONEY number columns. When the user's org code is not found in arrListorgZone, it builds the info text from MsgManager.GetMessage followed by the org code. Elsewhere the same lookups go under other names: GetVariable and GetSystemVars for system variables, ResourceManager.GetString for resource text. The shared names are now GetSystemVar for reads, SetSystemVarInt for integer writes, MsgManager.Localize for messages and ResourceManager.GetLocalizedText for resources, and the other screens move to them together. Here I only need GetSystemVar and Localize.

I am changing only the method names, not the behaviour. Convert.ToInt32 still throws if either variable is not numeric. The concatenation with a space and strorgCode stays the same. I should still check that GetSystemVar returns exactly what GetValue did for c_variable_Max_Salary and c_variable_Maxmoney, including when a value is missing, and that Localize resolves the same text for SHARE_MSG_USER_NOT_BELONG_TO_ORG_CODE. Tests should pin both limit values loading into the grid and the unchanged message text when no org zone matches.